The increase and decrease attribute buttons on the staff attribute pages (for example attacking, defending, fitness and the goalkeeping values) should move every value on the page by one step. Today there is no dependable bulk step that respects the allowed range. Values must stay between 1 and the top of the shown scale, which is 20 normally and 100 when attributes are shown as 1-100. Every field on screen must refresh after the change.

In this view model, IncreaseAttributes and DecreaseAttributes both go through SetValues, and DecreaseAttributes passes -1 with incrementValue set to true. So the two commands differ only in the sign of the step. What each command really does therefore depends on SetValues for this class. It has to cover all fourteen attribute fields, from attacking to versatility. It also has to handle two modes: a relative step, or setting every field to one absolute value. I want that method here, with the same shape as in the sibling staff attribute view models. Each field goes through the shared ValueStepper.MoveTowards helper, so the clamping rule lives in one place and is not copied fourteen times. I still need to check that the helper's clamp really keeps values within 1 and maxValue.

The upper bound comes from 100 divided by AppPaths.Current.AttributesMultiplier. That gives 20 on the normal scale and 100 when attributes are shown as 1-100, so the limit follows the display setting. Because the code writes the backing fields directly, the property setters never fire. A single RaisePropertyChanged(null) afterwards tells bindings to refresh everything. Tests should check these cases: a value at the maximum stays there after an increase, a value at 1 stays at 1 after a decrease, values in between move by exactly one, and both multiplier settings give the right ceiling. One more test should confirm that a change notification with a null name is raised.